The web view kinds are named inconsistently. The download window passes a kind called "DownloadWindow", and the update window reuses the generic "Simple" kind. Each window should pass a kind named plainly after what it is for, so the names stay consistent and easy to read.

Right now DownloadWindow configures its WebView2 and maps inner HTML with WebViewKind.DownloadWindow. UpdateWindow uses WebViewKind.Simple for both calls. The names no longer match each other. "DownloadWindow" repeats the window suffix, and "Simple" says nothing about which page is loaded. I'm renaming the download kind to Download and using a dedicated Update kind for the update window. That way both Configure and MapInnerHtml get a kind that reads the same way as the page path ("downloads", "update"). Both call sites in each window have to change together, or configuration and HTML mapping would disagree.

The enum and WebViewFactory's handling of each kind live elsewhere. I still need to check that Update gets the same treatment Simple gave it before, and that anything else using Simple or DownloadWindow is updated. In the same pass I'm tidying UpdateIncompleteEnum member names (Canceled, ChecksumMismatchError). A test should confirm each window's kind maps to the expected configuration.